In the client's scene-switch handling and game-abort handling, several locals have cryptic two-letter names: `ss` for the "/Scripts" root object, `mx` for the reflected exit method, and `nn` for the name shown in the abort popup. The comments around them even have to explain what `ss` is. Rename these locals to descriptive names so the code reads on its own and is easier to maintain. Behaviour must not change: same lookups, same reflection call, same popup text.

In `OblalinUpdate`, when `OblalinMonoBehaviour.pendingScene` is non-empty, the code finds `/Scripts` and stores it in `ss`. It takes that object's `MonoBehaviour`, looks up a public instance `OnSceneExit` by reflection into `mx`, and invokes it if found. In the abort branch, `nn` holds either `gameResp.abandonerNickname` or the localized "timeout" text. Which one it holds depends on whether `abandonerID` is non-"0" and non-empty. The string is then appended to the popup message. None of these short names tells the reader what the variable holds, and the comment above the `Find` call refers to `ss` by name.

I'll rename them to `scripts`, `onSceneExit` and `abandonerName`. These names match what each variable holds: the Scripts root object, the method being looked up, and the name or timeout text shown in the popup. The comment mentioning `ss` needs updating to say `scripts` too, or it goes stale. I'm keeping `m` and `type` as they are. `m` is short but used right next to where it is assigned. Renaming it would widen the change without much gain.

These locals are scoped to their blocks, so nothing outside the method depends on them. Conditions, the `BindingFlags`, the `Invoke` arguments and the message concatenation stay exactly the same. The null dereference when `/Scripts` is missing is documented and stays as it is. A pure rename doesn't need a new test. Existing behaviour should still hold: scene exit calls `OnSceneExit` when present, and the abort popup shows the nickname or the timeout text under the same ID conditions.